Group quest rewards currently pay their coin each time the reward is sent to a player, and the reward can be resent while it waits to be claimed. A player who doesn't claim right away can get paid many times for one reward, which inflates the economy and the telemetry. Each reward should pay its copper exactly once, when the player actually claims it.

Right now the resend loop credits the player with `CharacterServer.Credit` and records `EconomyTelemetry.Count("guildQuest", ...)` every time it sends a pending `GroupReward` over `RewardRpc`. The only throttle is `LastSent`, which allows a resend once at least 30 seconds have passed. So an unclaimed reward pays out again roughly every 30 seconds. The claim handler only removes the reward from `_store.Pending` and clears its `LastSent` entry. Because the reward stays in Pending until claimed, the payment belongs with the claim and not with delivery. Delivery is just a notification and may repeat.

I'll take the credit and telemetry out of the send loop entirely. In the claim branch, I first look up the matching reward with `FirstOrDefault` so I still have its `Copper` after `RemoveAll` drops it, then credit it inside the same condition. An unknown id, a malformed id, or an id already claimed fails the condition, so a repeated claim pays nothing. Tests should pin down three things: several resends before a claim credit zero; one claim credits exactly `Copper` once; a second claim of the same id credits nothing. Rewards that were already credited at send time before this change will probably pay again on claim, and that may need a look.